Code across the project picks out bays, fittings and positions by comparing `typeIndex` against bare numbers: 1 for bays, 2 for fittings, 3 for positions. Readers have to remember what each number means, and comments repeat the mapping. This matters most in the undo and re-merchandising paths, where a wrong number would quietly pick the wrong objects. The checks for these three kinds should read by name, and behaviour should stay exactly as it is.

In this file the delete logic gathers positions details and queues affected fittings on `doc.awaitingRemerch` by filtering on `typeIndex == 2` and then casting with `as FittingObj`. The bay undo step checks `fit.Item1.typeIndex == 1` before looking the bay up in the saved `Dictionary<BayObj, List<FittingObj>>`. The numbers only carry meaning through nearby comments, and the same literals appear in the drawing, labelling, ID and selection code. I'm adding named constants on `PhysicalObj` for bay, fitting and position, and using them here and in those other places. An enum would read better, but `typeIndex` is compared as an integer everywhere, and the ID switches use case labels. `const int` members keep every comparison and `case` label valid without converting types. Point of sale (4) stays a literal for now. In the switches its `case 4` arm sits next to the named ones, so I need to make sure the other values don't collide with it.

The constants must equal 1, 2 and 3 exactly. If any of them differs, the casts after each filter (`as FittingObj`, `(BayObj)`, `(PositionObj)`) would return null or throw. The `case` labels also need the values to be compile-time constants, so they have to be `const` and not `static readonly`. Some `typeIndex` checks are probably in files I haven't touched yet, and they still need a look. A test should assert the three constant values and check that deleting and then undoing a bay restores its fittings. It should also check that only fittings land in `awaitingRemerch`.